The standard-values editor doesn't round-trip its own output. Opening it on a string it produced, such as "a;b;", shows an extra empty row, and saving then gives back a longer string. Loading what the editor saves should bring back exactly the same rows.

When writing out, each row is followed by a semicolon, so rows "a" and "b" become "a;b;". When loading, the constructor splits pStdValues on ";" and adds a row for every element. A trailing separator leaves an empty last element, so it becomes an empty row. The comment next to the output loop even admits that the string comes back as three rows. Every trip through the editor adds another empty row and another separator.

I'd rather fix this when reading than change the writing side. Existing saved strings already end in ";", and the tests check output like "a;B;c;". After the split, if the last element is "", I shrink the array by one with ReDim Preserve. This only runs inside the pStdValues.Length > 0 check, so the split always returns at least two elements when the string ends in ";". Only the one trailing empty element is dropped. Empty values in the middle stay as they are. I'll also update the comment. The test should open a second editor on the first one's ReadOut and expect "a;B;c;" again.